The relay-mapping code in SystemParameters no longer builds. The device-identifier type now exposes its raw value under a new member name, and every place that reads or writes the old DeviceID member fails. This file has four nearly identical routines that turn dg_display rows into relay device assignments and IO connections, and all of them use the old name. They need to compile against the renamed member with no change in behaviour: the same device IDs stored per relay, the same handling of "&" rows, and the same devices connected to the same IOs.

Each of the four routines loops over the rows of dg_display. It reads the function index from column 1 and the text from column 0, and skips any row whose index is -1. For a valid row it asks m_objRelayHelper.GetDeviceIDByIndex for a device value and stores it in objDeviceID. It reads GroupID into enumDevice and copies the value into the current slot of m_structSystemParameters.Relays. If the text contains "&", the routine moves to the next slot. A non-zero value is passed through GetHidenRelayDeviceID and that result goes into the second slot, while a zero value puts 0 in the second slot. Finally it calls ConnectDeviceToIO with whatever objDeviceID now holds, the IO index enumRelay - 1 and state 0.

The problem is only the name. The identifier struct's value member is now called Addr, and both objDeviceID and the DeviceID field of each relay are of that type. So every DeviceID.DeviceID access has to become Addr. The other SystemParameters partials and MainScreen are being moved to Addr in the same way, so this file is the last set of callers still on the old name.

I could add a compatibility property on the identifier type that forwards DeviceID to Addr, and leave this file alone. I don't want to do that. It would leave two names for one value, and the rest of the project is already being moved across, so the renamed member should be the only spelling. Because all four routines repeat the same block, merging them into one helper is tempting. I'm keeping this to a rename, though, so the change is easy to review and carries no risk to behaviour.

Order inside each block matters and has to stay exactly as it is. On an "&" row, objDeviceID is overwritten with the hidden relay's value before ConnectDeviceToIO runs. That means the hidden device, not the first one, is the one connected to the IO. The comments in the first routine describe this, and they still hold after the rename. The zero case also has to stay intact: when the first value is 0 the second slot is set to 0 explicitly, and objDeviceID stays 0, so ConnectDeviceToIO gets 0. GroupID is still read straight after the first assignment. It probably comes from the stored value, so I'll check that it reads from the renamed member and doesn't keep some stale field of its own.

Other files also switch to DevicesGroups and to a fully qualified Global.DeviceManager.IO_STATE. This file passes a literal 0 as the state, so it doesn't need that qualification. I won't claim 0 is the same as Deactive without checking the enum. After the rename I'll search the whole project for any remaining ".DeviceID.DeviceID" and for bare DeviceID accesses on identifier variables, so nothing is left half-converted.

A test should run each of the four routines over a table that includes a skipped row (index -1), a plain row, an "&" row with a non-zero device, and an "&" row whose device resolves to 0. It should check the Relays slots: the first value for a plain row, the first and hidden values for a non-zero "&" row, and 0 and 0 for a zero "&" row. It should also check that the index advances by two for "&" rows. Finally, it should check that ConnectDeviceToIO gets the hidden device on "&" rows, 0 on the zero case, and IO enumRelay - 1 each time, with results identical to the behaviour before the rename.